Order state moves ignore their own checks. When a user lacks permission for a move, or a flow rule forbids going back interactively, an error message is recorded but then discarded, and the order still changes state whenever a target state was found. Moving to a specific state has no permission check at all. An order with no current state crashes with a null reference instead of giving a clear message. After a move, the order's in-memory state object still points to the old state. Denied or invalid moves should fail and leave the order unchanged, with a readable message.

Each Move method in this helper works the same way. It works out a target state. If permission is denied or a flow rule fails, it adds an inconsistency to EstadoValidar. It then calls SetState. SetState starts by calling EstadoValidar.Clean(), which throws away everything the caller recorded. After that, only the null-state check can stop the change. So MoveToInitialState looks up EstadoInicial before it checks IsAllowed("MoveToInitialState"), and still applies it when permission is denied. A failed BitPermiteCambioInteractivoAtras check in MoveToPreviousState is also erased whenever NuevoEstado already holds something. MoveToState neither cleans EstadoValidar nor checks permission. It always looks up the requested state and applies it.

The root cause is the Clean() at the top of SetState. I remove it, so SetState keeps whatever the calling method recorded. Its existing error check then throws before the state is assigned. Modelo-group messages on the order are still cleared so an earlier failure does not linger, and ListaAdvertencias still runs after the error check, so warnings cannot cause the throw. Another option would be for each Move method to return early on a denial and skip SetState. I prefer routing everything through SetState's existing check. It gives one place where the decision is made and one exception path for callers, and it needs no new control flow in each method.

Dropping the clean from SetState means each public Move method is now responsible for starting with a clean EstadoValidar. Otherwise messages from an earlier call would block a later, valid one. MoveToState gets EstadoValidar.Clean() at the top and a permission check. On denial it records the PEDIDOS_SinPermiso message with the requested state's name and leaves NuevoEstado null. I still need to confirm that the other Move methods already clean at their start. I also need to check whether any caller relied on the old behaviour, where a denied move still went through.

For nulls, the denial messages format EstadoActual.StrNombreEstadoPedido. That throws when the order has no current state, so I switch to the null-conditional form. MoveToPreviousState takes its current state from the in-memory order and dereferences it directly in the interactive-back check and in the IntIdEstadoPedidoAtras test. With a null current state, I skip the interactive-back rule and resolve no previous state. NuevoEstado then stays unset, and SetState's null check probably rejects the move. In MoveToState, the message uses EstadoDeseado?. for its name. The allowed branch still reads EstadoDeseado.IntIdEstadoPedido directly, so a null argument there still fails as before.

There is also a stale-data issue. SetState assigns Pedido.IntIdEstadoPedido but leaves the navigation property Pedido.Merlin_PedidosEstados pointing at the old state. Since MoveToPreviousState, and probably EstadoActual in general, read the state from the in-memory order, a second move in the same session would act on the previous state. I assign the navigation property alongside the id.

Tests should pin down the following. A denied MoveToInitialState throws and leaves IntIdEstadoPedido unchanged even when an initial state exists. A denied MoveToState throws, and its message contains the requested state's name. A forbidden interactive back move throws. MoveToPreviousState on an order with no current state produces no null reference. A successful move updates both the id and the navigation property, and a follow-up MoveToPreviousState uses the new state. A failed call followed by a permitted one succeeds, which shows that EstadoValidar is reset per call. Warnings from ListaAdvertencias never cause a throw.